On Mono, the dock panel never changes its ActiveDocument when a second document window is shown or when its tab is clicked, so the screen in front is not treated as the active one. Under Mono, showing a document or bringing one forward should make it the active document, as it does on Windows.

ValidatingDockPanel overrides OnActiveDocumentChanged and passes the call on to the base class. The base panel only learns that a different document has focus through a Windows message hook, and Mono does not have that hook. So the event never fires for a newly shown document or for a clicked tab, and ActiveDocument stays on the first document. Rather than emulating the hook, I can get the panel to read the active document again. My understanding is that its focus tracking picks the active document back up when layout resumes, and that is worth confirming.

I will override OnContentAdded and subscribe to the VisibleChanged event of each content's form. When the form becomes visible, I call SuspendLayout(True) and then ResumeLayout(True, True). When a form is hidden, the handler does nothing. I am not sure the tab-click case raises VisibleChanged, and that needs checking. A test should open two screens in turn and assert that the second one becomes ActiveDocument.